In the production-detail mapping, the single matched movement special code is stored in a variable named as if it were a second list, `hareketOzelKodlar2`. That misleads readers. It should be renamed to say it holds one matched item, with behaviour left exactly as it is.

Inside the projection in UretimDetayDatabase, each detail whose HareketOzelKodId has a value above zero is looked up in `hareketOzelKodlar` with FirstOrDefault on Id. The result fills HareketOzelKod and HareketOzelKodAciklama through null-conditional access, so an id missing from the list leaves both fields null. The lookup variable is called `hareketOzelKodlar2`. That reads as another collection, although it holds a single record or null. I rename it to the singular `hareketOzelKod`, which matches the property it feeds. It also reads cleanly next to the list name.

This is purely a rename. The early return for missing or non-positive ids stays, the `?.` guards stay, and the comment about unknown ids still holds. The name is local to the lambda, so nothing outside needs to change. It fits the other naming cleanups going in alongside it, such as the `KontrolMiktarlariniGuncelle` spelling fix. Existing tests should pass unchanged.